Every call through the interface invoker (InvokeTask and both InvokeAsync overloads) has to pass a CancellationToken. That holds even where the caller has nothing to cancel, so those call sites end up spelling out an empty token. Callers should be able to leave the token off and get uncancellable behaviour. Code that passes a token today must keep working exactly as it does now.

The three invoke methods, InvokeTask, the InvokeAsync that takes a Func and the InvokeAsync that takes an Action, all declare ct as a required parameter. They first await GetInterfaceAsync(ct). The synchronous ones then run the delegate through Task.Run with that same token, so a cancelled token means the delegate never starts. Callers that have no token still have to write one out. That is noise, and it will probably grow as more callers appear, including new test code. I make ct optional with a default of default(CancellationToken). That gives CancellationToken.None, which is never cancelled, so GetInterfaceAsync waits normally and Task.Run always runs the delegate.

I prefer this to adding token-free overloads. Overloads would double the surface, and with a lambda argument the Func and Action overloads of InvokeAsync might become ambiguous. The optional parameter keeps each signature single and source-compatible. Overload resolution between the two InvokeAsync forms is unchanged, because it is still settled by the delegate's return type. Callers outside the project compiled against the old signature do not need a rebuild, since the default value is only baked in at call sites that leave the token off. A test should check two things. First, an invoke without a token runs the delegate and returns its result. Second, an already-cancelled token still stops the delegate from running.